The command validation in networking still speaks the old command and entity vocabulary: Rally, Repair, TransportEngage, SnapshotRequest and similar kinds, and targets typed as Player or Structure. The shared CommandKind and EntityKind definitions have moved to a new set (MoveTo-style names such as SetRallyPoint, ProduceUnit, PlaceBuilding, Airdrop; entity kinds Unit, Building, Resource), so this validator no longer agrees with the rest of the networking layer. Every current command kind needs a payload shape and target rules that fit what it does, so that valid requests pass and malformed ones are refused consistently.

Right now Shape maps each CommandKind to a small payload shape number, and the validator below it checks that shape: finite positions for shapes 2, 7 and 11, a target for shape 3 and shapes 6 through 9, a stance range for 4, an ability name for 5, a definition id for 8 and 10, and a 1-based queue index up to 64 for 9. Every case label, though, names kinds like Hold, ClearQueue, Patrol, Gather, AirSnapAttack, SuperweaponLaunch, StructureProduction, BuildingPlacement, NukeStrike and SnapshotRequest, and the target checks reject EntityKind.Player and demand EntityKind.Structure. Elsewhere the project now uses a different vocabulary: the gameplay feed accepts IonStrike and Airdrop as ability kinds, and the snapshot entry check treats Unit and Resource as the lowest and highest entity kinds. This code is probably the last holdout and cannot agree with those definitions.

I want to keep the shape numbers themselves fixed, because the validation body is written in terms of them and a renumbering would ripple through every branch. Instead I reassign each new kind to the shape whose payload it actually carries. Stop, Scatter and ExitStructure need only a selection, so they go to 1. Move, AttackMove, QueueMove, ReverseMove, EnterStructure and AttackStructure carry a position, shape 2. AttackTarget and LoadTransport carry a target, shape 3. SetStance is 4, UseUnitAbility is 5. UnloadTransport, SellBuilding and RepairBuilding take a target, shape 6. SetRallyPoint becomes 7, which needs both a finite position and a target. ProduceUnit is 8, CancelProduction stays 9, PlaceBuilding 10, IonStrike and Airdrop 11, RequestFullSnapshot 12. Anything unmapped still falls to 0.

The target rules follow the new entity kinds. A target must still be valid and belong to the request's match, but the forbidden kind becomes Resource rather than Player, since nothing in the current command set aims at a resource. Shapes 7 to 9, plus SellBuilding and RepairBuilding, must target a Building; LoadTransport and UnloadTransport must target a Unit. That splits the old pairing, where transports wanted units and repair wanted structures, along the new names. AttackTarget is left free to hit either a unit or a building. I prefer spelling the per-kind rules out next to the shape check over adding more shape numbers, because the payload layout is identical and only the allowed target kind differs.

The ability checks on shape 11 stay as they are for IonStrike, which may carry no ability, "ion" or "nuke". The rule that used to forbid an ability on NukeStrike now applies to Airdrop, so an airdrop with any ability string is refused. Shape 5 keeps its list of accepted ability names and its call to V8Config.IsTacticalAbility.

Beyond this file, the enums themselves, the gameplay feed codec and the entity validation are changing alongside, and I still need to check that every CommandKind member lands in Shape with the intended number, since a forgotten one silently becomes 0. Whatever consumes shape 0 needs a look too, to confirm unmapped kinds are refused rather than passed.

Tests should pin each kind to its shape by exercising the checks that shape implies: a SetRallyPoint with a non-finite position fails, a SellBuilding aimed at a unit fails, a LoadTransport aimed at a building fails, any target of kind Resource fails, a target from another match fails, an Airdrop with an ability fails, an IonStrike with "nuke" passes, and a CancelProduction queue index of 0 or 65 fails while 1 and 64 pass.